The casino menu still uses the old time helper for its fifteen-minute free-spin cooldown, and it reports the "use casino once" daily mission by casting a task enum to an int. The project is moving to one shared time source and a typed daily-mission API, so this screen should move with it. The free-spin cooldown must keep working exactly as now: the button charges while the cooldown runs, the timer counts down, and the free label appears once it ends. A spin must still count once toward the daily mission.

CasinoMenu works out the free-spin state from the current time minus saveData.lastFreeCasino in four places. The spin button charges sZenniSpinPrice while 900 minus the elapsed seconds is above zero. The spin handler stamps lastFreeCasino with the current time and saves at once. Init shows FreeText when elapsed is at least 900. UpdateFreeTime recomputes the remaining time every second for CooldownText. All four call DateTimeHelper.GetTimeNow. After the spin result, the code calls UpdateDailyMission with (int)TaskType.USE_CASINO_ONCE and 1. The same cooldown and starter-pack checks in MainMenu, the starter-pack and combo-pack dialogs, StarterPackCooldown and SelectFighterMenu are moving to TimeUtility.GetTimeNow, so this file has to switch too or it will probably stop building once the old helper goes.

I'm only swapping the call sites. I'm not pulling 900 into a shared constant, even though the comment says Init and UpdateFreeTime must agree with it. Keeping the thresholds as they are makes the change purely a rename. The boundaries stay as they are: the click path treats exactly 900 elapsed as free, because remaining is not above zero, and Init uses >= 900, so the two still agree. For the mission call, I pass DailyMissionType.USE_CASINO_ONCE directly instead of an int cast. That probably means the UpdateDailyMission signature takes that type now, so other callers need a look.

The main risk is the clock basis. lastFreeCasino values already in saves were written with the old helper. If the new one returns a different kind of time, such as UTC instead of local, existing cooldowns would jump. I need to check that the two helpers match. A test should set lastFreeCasino to 600 seconds ago and expect 300 seconds remaining with a paid spin. At 900 seconds it should expect the free state in both Init and the button. It should also check that one spin adds exactly 1 to the USE_CASINO_ONCE mission.